Several routines in the document designer use local names that say nothing about their role: numbered copies such as textBox2, textBox3, text2, container2, iter2, i2, isBefore2 and p22, and catch-alls such as flag and obj. This makes the table template setup, object tracking, bindable-field lookup, document-structure tree and drag-and-drop reordering hard to follow, and easy to get wrong during maintenance. I want these locals and parameters to have names that describe what they hold. Designer behaviour must not change in any way.

Right now, DesignTable builds each column's templates by creating a header text box, an item text box (textBox2) and, when a footer exists and the source table has one, a footer text box (textBox3). Each is registered in styleOwners against the matching style. TrackObject stores the result of IsInsideCellOrColumn in a local called flag, uses it to decide on handler subscription, and passes it on to TrackList for container children. The paste or template path clones firstObj into obj, untracks it, adds it to bindList and tracks it again, which gives one subscription per event. The bindable-field code reads a field value into obj to find an enumerable item type. The template-text code builds text2 and a container2 for each item text box. The same generic naming shows up in the other designer files: obj for drawables and pages, iter2 for a tree row, i2 for a child index, isBefore2 for the cell-move rule, and p22 for the notebook's first page.

None of this is a bug. The problem is readability. With flag, a reader cannot see that the boolean is what gets passed down to TrackList as "inside a cell or column". With obj, the clone and the field value look alike. The numbered suffixes suggest a relation to an unsuffixed twin that often is not there. So the fix is pure renaming. The names I pick will state the role: itemTextBox and footerTextBox, insideCellOrColumn, clone, fieldValue, templateText and templateFields, child, page, rowIter, childIndex, element, isBefore and firstPage.

I am keeping this to locals and private-method parameters. Renaming fields, methods or anything visible outside a class would spread the change into callers and raise the risk. That would mix a refactor with possible behaviour changes. I am also leaving the StringDecoder.Decode calls and their arguments exactly as they are, and only changing the name of the variable that holds the result. Comments stay put, since they already describe the logic correctly.

The real hazard is scope collisions. C# rejects a local whose name clashes with one in an enclosing scope. DesignTable already declares an itemTextBox in the later loop (var itemTextBox = list[i]), so I need to confirm that the earlier itemTextBox sits in a separate method or a sibling scope. The compiler will catch a clash, but I want to choose names that fit cleanly. isBefore2 probably got its suffix because an isBefore exists nearby in the reordering method. I have to check that the inner block does not sit inside that variable's scope, or the rename fails to build. For the element parameters on GetDrawableWidth, GetDrawableHeight and ForceHeight, I should check that no field or property named element would be shadowed in a way that changes meaning. The child loop variable in the document-structure code lives in a different method from the TreeIter child used in the removal routine, but that is worth confirming too.

Every use of each renamed variable has to change with it. That includes the lambda-free uses in conditions, such as fieldValue != null, !(fieldValue is string) and the GetType call, and the firstPage.Visible comparisons. A missed use either fails to compile or, worse, binds to an outer variable that has the same name. So I will read each method in full rather than trusting search-and-replace.

For verification, a clean build is the main check. After that, the existing designer tests should pass unchanged. If tracking coverage is thin, a useful test to pin down is that cloning a template object into a column leaves exactly one handler subscribed per event. Another is that a container inside a cell or column propagates that status to its children. Both would catch a rename that accidentally points at the wrong variable.